The TCP client does not release its socket when a connection attempt fails, and it does not release it when the connection drops. Each failed or lost connection leaves an OS socket handle open until finalization. A client that reconnects repeatedly can then pile up leaked handles. Both paths should close the socket.

In the TCP client's callbacks, the connect callback's catch only raises Disconnected. The disconnect path in the later callback only unsubscribes _serverInfo_MessageArrived before Disconnected is raised. Neither one calls Close on the socket held in the TcpClientInfo passed as result.AsyncState. So the handle stays open until the GC gets to it. The server side is getting the same fix in its receive-failure path, where it already removes the client and unsubscribes.

I close the socket in place, in both catch/cleanup spots. I read it from ((TcpClientInfo)result.AsyncState).Socket rather than from any field, because the async state is the info this operation actually used. In the disconnect path the Close goes inside the existing try with an empty catch, after the unsubscribe, so that a throw there is swallowed and Disconnected still fires. In the connect-failure catch it sits before the Disconnected invocation. It is not wrapped, so it probably needs a look to confirm Close cannot throw there. A test should check that a failed connect and a dropped connection still raise Disconnected exactly once, and that the socket is closed afterwards.